The chart controller and chart interfaces refer to `Common.PlatformConfig` by its full namespace, which no longer matches where `PlatformConfig` lives now that the project's namespaces and `using` directives are being cleaned up. The wanted outcome is that these interfaces resolve `PlatformConfig` through the file's imports and the solution builds again.

Today the controller interface's `AddCommand` and `ValidateCommands`, and the per-chart `ValidateCommands`, all take a parameter typed `Common.PlatformConfig`. Across the solution, stale `using` directives are being removed and type references are being pointed at where the types live now. The fully qualified `Common.PlatformConfig` is probably no longer valid, or at least no longer matches the namespace that `PlatformConfig` actually sits in. I want it to resolve through the file's existing imports instead. The `Common.Communication.Frame` references in these interfaces stay fully qualified, since `Frame` still resolves that way.

The simplest route is to use the short name `PlatformConfig` in all three signatures. I won't add yet another hard-coded prefix that could go stale again. I still need to check that the file's `using` directives bring `PlatformConfig` into scope and that no second type with that name makes the reference ambiguous. Every implementer of these interfaces has to refer to the same type, or the implementations will stop matching. The test here is the build itself: the charts project and its implementers should compile, with `ValidateCommands` and `AddCommand` still accepting the same configuration object.